A support object taken again from its pool does not behave like a fresh one. Instead of growing in at its spawn point before it starts following, it appears to skip the grow-in. Every reuse should replay the full grow-then-follow sequence so pooled supports look the same as new ones.

Support objects are pooled, and I suspect the state that drives the grow-in is set up only once. That would be the scale, the elapsed time, or whatever marks the grow as finished. Once a support has grown and followed, taking it from the pool and calling SetTarget probably leaves that state at its finished values, so it starts following at once. I still need to read Support to see exactly which fields carry over. The fix belongs wherever the object is taken from the pool or SetTarget is called, not in the spawn helper, because the pool itself works as intended.

The test builds its own support prefab, parented next to the tiled prefab. It calls SetTarget and runs long enough for the support to finish and go back to the pool. It then checks that Spawn hands back the same GameObject, which proves this is a real reuse. After SetTarget and half a second, the test should see the y scale partway through the grow, between 0.3 and 0.7, and the position still at zero because the support has not yet started following.